When an existing stopping-card record for an employee is edited, the check on the employee's last stop date also counts the record being edited. It should ignore that record, so a saved record can be changed without being compared against itself.

Right now the validation asks the database for MAX(Date) from StoppingCards for the agent. The agent number is quoted, with single quotes doubled. That maximum covers every row for the agent, so the row currently open in the form counts too. When a user edits an existing card, its own date becomes the "last transaction". The date comparison that follows probably rejects or misjudges the edit because of that. The fix is to leave out the current stop number, taken from xtrDataNumber1.Value, by adding StopNo<> to the query.

I turn the value into text with the invariant culture. That way a locale with odd number formatting cannot produce broken SQL. The number is numeric, so it needs no quoting. For a new, unsaved card the number probably matches no row yet, so new cards behave the same as before. If the employee's only row is the one being edited, MAX now returns NULL, which is not a DateTime, so the status check still runs. The tests should cover editing a card that is the agent's latest, and adding a new card after existing ones.